Chart objects such as drawing tools, indicators and experts have no shared way to save their settings as text and restore them later. The new chart object lists need this to keep before and after states for undo and to store settings after editing.

Today the chart object base class offers virtual mouse and hit-test hooks and a ToPoints helper, but nothing for settings. The text format now lives in ObjectProperties: one "Name=Value" line per member marked with a PropertyAttribute, plus the settings listed by any [Properties] member. I add two thin, non-virtual instance methods, Serialize and Deserialize, that hand off to it. That keeps the format in one place, so subclasses don't write their own and undo commands can ask any object for its state. Before adding them, I need to check whether existing subclasses already define members named Serialize or Deserialize that would now hide these.

Deserialize has the reading rules of ObjectProperties.Text. Unknown names are ignored only before the first known name; after it, such a line continues the value before it. A value that fails to parse or fails IsValid is skipped, and that setting keeps its old value. A line that does not start with a known name and '=' continues the value before it, which is how multi-line values are read back. A test should round-trip a subclass with several attributed members, including a value with a line break. It should also check that a bad line leaves the other settings applied and that setting unchanged.